The document workflow info lets callers get the translator and both reviewers' user IDs, but not their deadlines. Features that show or use each role's deadline for a document have to dig into the assignment collection themselves. The deadlines should be readable per role in the same easy way as the user IDs.

DocumentWorkflowInfo2 already has Reviewer1Id and Reviewer2Id, which index Assignments by DocumentAssignmentRoles and read AssignedUserGuid with null-conditional access. A missing collection or a missing role assignment then yields null instead of an exception. Deadlines sit on the same assignment objects. The server side probably now carries a deadline per role assignment, given the new UserAssignmentInfo with its Deadline field. I mean to add TranslatorDeadline, Reviewer1Deadline and Reviewer2Deadline as nullable DateTime properties following the same pattern. This is more consistent than a role-parameterised helper like userName, and callers keep a flat, named property per role.

Edge case: null means the role has no assignment, or Assignments is null. I still need to check whether an unset deadline comes through as DateTime.MinValue rather than null, since the wire format skips a MinValue deadline. Tests should cover a missing role, a null collection, and a set deadline for each of the three roles.